Several comments in the wizard form code of Microsoft.Windows.SoftwareLogo.UserInterface are wrong or garbled. The padding constant's comment mentions a "button and bpnav panel", and the PreviousWorkflow handler's summary says it "runs the next workflow". There are also typos like "So work workflows" and "Moves to the use the first workflow again". Future maintainers should get documentation that is accurate and readable, with no change to behavior.

Going through the wizard form, I find several comments that don't match the code they describe. NAVIGATIONPANEL_PADDING_Y is documented as space above "the button and bpnav panel rectangle". It sits next to NAVIGATIONPANEL_SIZE_Y, so it is probably just the padding above the navigation panel. "bpnav" is an unclear abbreviation that only confuses. The summary on PreviousWorkflowDelegateMethod reads "Moves to the use the first workflow again", which is garbled. Worse, the summary on the PreviousWorkflow event listener says it runs the *next* workflow, which contradicts the event's name and the delegate it goes with. In SoftwareLogoWizard_FormClosing, the comment says "So work workflows" where it clearly means "Some workflows".

I'll reword each of these in place so it says what the code does: padding above the navigation panel, moving back to the first workflow, and returning to the first workflow on PreviousWorkflow. I'll also fix the FormClosing typo. I'm not renaming the constant or touching any logic, because the names are fine and only the prose is misleading. Since only comments change, compiled behavior stays identical and no test is needed. It's still worth a quick build to confirm the XML doc comments stay well formed.